The capture plugin and the GIF exporter have built up small redundancies that make them harder to read. The same timestamp-to-seconds conversion appears in more than one place, the property reflection check calls the getter twice, a fully qualified Unity enum name clutters the headless check, and the exporter call passes an explicit null for an argument it no longer needs. I want these tidied so the code reads cleanly, with no change to what the mod does in game or on a server.

Right now the capture loop and the trigger handler each compute the current time as the Stopwatch timestamp divided by Stopwatch.Frequency, cast to double. Those values feed the frame pacing check and the cooldown comparison against lastTrigger, so both must use the same units. I'll move that expression into one small helper and call it from both places. That keeps nextFrame and lastTrigger in the same seconds-based clock and leaves one spot to change later. The DisplayingWindow check reads the property twice, once for the type test and once for the cast. A pattern-matched `is bool open && open` reads it once and gives the same result, including false when the property is missing or is not a bool.

For the headless check I'll refer to GraphicsDeviceType directly. That needs a using directive for UnityEngine.Rendering in this file, and I should make sure the bare name does not clash with anything else in scope. The export call passes null as a fourth argument to GifExporter.Run. I'll drop it, but first I need to confirm that Run's signature either loses that parameter or gives it a default of null. Otherwise the call will not compile, or it will silently bind to something else.

In the exporter I'm also removing the redundant `rate` alias and passing job.Fps straight to Filter, and I'm inlining the encoder.log append. Both are behavior-neutral. None of this should change output. A quick check should confirm that clip cooldown and frame pacing still behave as before, and that a GIF export still completes and appends to encoder.log.